Several gear-related paths only work when unrelated slots happen to be filled. Running the simulation with nothing in the head slot fails because the meta-gem check assumes head gems exist. Closing any enchant dialog fails unless a waist item is worn. Gear imported from the item database writes "0" for sockets the item does not have, so those records look different from hand-entered ones and can show gem buttons wrongly. Dialogs opened from Form1 are also never disposed. All of these should work with an empty slot, and every dialog should be disposed once it closes.

Right now the simulation setup in the Other module calls CurrentGems("Head").ToString and checks it for the meta gem ids 34220 and 41285 to set StoredMetaCrit. With no head item the entry is empty, so this only works because the tests pick the Valorous Earthshatter Helm first. I will guard the check with CurrentGems("Head") <> "", which in VB also treats Nothing as empty, so the simulation runs with a bare head slot. The fire test can then drop its Pick of the helm.

The enchant handler has the same kind of dependency. After every enchant dialog closes, Form1 re-reads the Waist record's socket fields to decide whether the waist gem button shows, and today that code fails when no waist item is worn. That is why the enchant test picks Belt of False Dignity with a comment explaining it. That waist recheck needs a look so that an empty waist slot is handled. Then the test no longer needs the belt. Without the belt its stats drop out, so the expected SpellPower after choosing the head arcanum goes from 163 to 111.

Socket data is the other half. In the Armory module, equipValue returns "0" for any jsonEquip key that is missing. That suits stats, but a missing socket is not a socket whose colour is "0". I will give equipValue an optional absent value that defaults to "0", so every stat call stays the same, and pass "" for socket1 to socket3. I prefer this to a separate socket helper because it keeps a single regex. The gear importer must write the same way, so the stored line for Leggings of Mortal Arrogance will have an empty third socket field instead of "0". Gem button visibility reads fields 5 to 7, so the loaded-profile test should also check that HeadGemButt is visible and BackGemButt is not.

Each menu and button handler in Form1 creates a dialog and calls ShowDialog but never releases it. A form shown modally is not disposed when it closes, so each open leaks handles. I will call Dispose right after ShowDialog in the importers, the editors, comparison, about, the gem selector and the enchant selector. The waist recheck runs after the enchant dialog is disposed, so it must not read anything from that dialog afterwards. That also needs checking.

The tests should pin down the following. The gear import dialog is disposed by the time the menu click returns, which I can check by keeping the importer instance and asserting IsDisposed. The imported record has an empty field where a socket is absent. Firing the simulation works without a helm, and enchanting the head works without a belt. The visibility of the head and back gem buttons matches what the loaded profile actually has.